Several methods across the project use meaningless local names such as "component", "text2", "id2" or "matrix4x", most visibly in the Twitch item and trap spawners. Anyone reading Spawn or SpawnRandom has to trace each call to work out what the variable holds. The locals should have names that say what they hold: the spawned item, the trap, the actor, the graph owner, and so on. This is a readability cleanup only. Spawning, positioning, Twitch user tagging and registration with the episode's interactables must behave exactly as they do now.

In the Twitch spawner classes, both Spawn and SpawnRandom do the same thing. They instantiate Prefab at Vector3.one with identity rotation and fetch either an Item or a TrapBase from it. They place its gameObject with TwitchCoordsConverter.SetCorrectPosition, passing false for items and true for traps. They set TwitchUserID to UserName and then register its InteractableObject with EpisodeController.instance.interactables. In all four methods the local holding that result is called "component". That name says nothing about what it holds. Because the item and trap classes sit side by side, it is easy to mix up which type a given block works with.

I am going to rename the local to "item" in the item spawner and "trap" in the trap spawner, so each method's name matches the type it retrieves. The same kind of rename belongs in the other places with generic names. In ChildTriggerController the locals become actor and io, in SendEventToCharacters the local becomes owner, and the Rewired platform setup gets deviceName and deviceModel. The achievement parsing gets gameState, and ColliderTest.DrawCube gets cubeMatrix and previousMatrix. That last pair also makes the save-and-restore of Gizmos.matrix clear to read.

The code invites a bigger refactor. Spawn and SpawnRandom are identical in both classes, and the two classes differ only in the retrieved type and the boolean passed to SetCorrectPosition, so a shared helper would be an obvious next step. I am keeping this pass to names only. Folding the methods together changes structure, and it deserves its own review. The fact that SpawnRandom uses the same x and z as Spawn is also probably worth a separate look, but it is not something a naming cleanup should quietly touch.

The main risk in a rename is a collision. A new name like "item" or "trap" could shadow a field or clash with another local or parameter in the same scope. SendEventToCharacters already loops with a variable named item, which is why I chose "owner" there and not something that could collide. In each method I still need to check that the new name is not already in use. In the spawner classes I also need to confirm that no field called item or trap is being shadowed, which the compiler would not flag. Every use of the old name inside a method has to change together so that no stale reference is left behind.

Since nothing should change at runtime, the check is a clean build plus the existing spawn behaviour. A Twitch-triggered item or trap should still appear at the converted position, carry the requesting user's TwitchUserID, and be registered as an interactable. Trigger enter and exit in ChildTriggerController should still add and remove actors, and DrawCube should still restore the Gizmos matrix.